The coin drop skill test looks inside the coin pool half a second in and requires an active child there. That ties it to pool internals and exact timing. It should check only what a player sees: coins credited, loading shown, upgrade button back, coin text updated.

Right now the test checks `big_coin`, `isCoinDropSkillUsed` and the loading object. It then waits 0.5 seconds, finds "CoinPool" through `Game.Object` and asserts that some child is `activeSelf`. After another second it checks `btn_upgrade` and "450B" in `UI/txt_coin`. The middle check is about how coins are pooled and when they appear, not about the skill's result. `Game.Object` also uses `Single` on a path match, so the test depends on exactly one object whose path is "CoinPool" or ends in "/CoinPool". Any change to the pool's name, its layout or its spawn timing would break a test that should only care about the coin drop outcome.

I will drop the pool inspection and make the two waits a single `Game.Wait(1.5f)`. The final assertions then run at the same total time as before. With that gone, nothing uses `System.Linq` here, so that using goes too. `System` still stays, since nearby code probably needs it. The test should still pin the 45000 credit, the loading screen, the return of the upgrade button and the "450B" display.